When the database cannot be read or written, the app behaves as if nothing went wrong. A cash-in whose balance cannot be read ends in a misleading "amount exceeds balance" style refusal. A download paid through Airtel whose journal entry cannot be saved still looks like it went through. The user should get an honest error in both cases, and the journal lookup for a given user should return that user's entries whoever is signed in.

The data store currently swallows exceptions in several places: journal and caisse writes, user lookups, and parts of sign-in. A broken database therefore surfaces as an empty result or a silent no-op instead of an error. In the settings view model, the cash-in path awaits GetCurrentUserSolde with no guard. A failed balance read probably ends up in the "supérieur au solde" branch instead of an error. The Airtel download purchase can likewise report success even though the journal entry was never written. I am letting the store's failures propagate and catching them in the view models, which turn them into alerts. I am not keeping the store's catch-all, because with it the callers cannot tell "nothing there" from "couldn't reach it".

In this test class I want each behaviour pinned through the same harness the other tests use, with AppHarness.BreakDatabase standing in for the outage. For cash-in, I break the database after opening settings, answer the phone number and amount prompts, and expect an alert starting with "Erreur ". No balance-exceeded message should appear. For the Airtel download, Airtel pays but the journal write fails. I expect an alert containing "n'a pas pu être enregistrée" and no "Le téléchargement s'est bien engagé". I also add a store-level test: sign up bob and ana, add a journal entry for bob, log in as ana, and check that GetJournals(bob) yields just bob's 25. The lookup must follow its argument, not the signed-in user. The sign-up error path gets its own test elsewhere.